In AllScheduledAuditViewModel, the private field holding the currently chosen audit type is named as if it held a single audit. This misleads readers, since the value is an audit type string used to filter the list. Rename it so the name says what it holds.

Right now the view model keeps the current item of _availableAuditsView, cast to a string, in a field called _selectedAudit. OnAuditTypeChanged passes that string to ScheduledAuditInfo.GetScheduledAuditInfo, wraps each result in a ScheduleAuditInfoViewModel and assigns the list to Audits. So the value is clearly the chosen audit type, the thing the handler is named after, and not one audit. Next to a collection of ScheduleAuditInfoViewModel items, the name _selectedAudit reads like a selected row, which is confusing.

I'm renaming the field to _selectedAuditType and updating both places in OnAuditTypeChanged that use it. It's private, so nothing outside the class can depend on it. I should still search the rest of the class for other uses before building. Behaviour stays the same: the same cast, the same query and the same Audits assignment. A null CurrentItem is passed through exactly as before. No new test is needed beyond confirming that the existing behaviour of switching the audit type still works.